When a project is published with crop margins, an image scale, or fitting to the viewer size, the hotspots in the published config are still placed in the source images' pixel coordinates. The published frames are cropped and resized, so spots and polygon outlines end up in the wrong place. The published hotspots should line up with the frames that are actually published, so that the viewer shows them where they were drawn.

Today WriteConfig builds its ConfigWriter with a CoordinateSystem(1, 1, new PointF()). That is an identity mapping, and the doc comment says so: polygons are kept in image coordinates. Point hotspots are written straight from hotspot[index]. That only holds when the published frames match the sources. PublishImages crops by CropMargins, scales by ImageScale, and with PublishFittedImages fits into ViewerSize, so once any of these applies, every offset and clip is off. I'll measure the real transform by drawing the first frame of ImageVault.CombinedFileInfos with ImageDraw.ResizeCropAndDraw, using the same arguments as publishing and a fit size of SizeF.Empty when fitting is off. I'll dispose the result and keep the resizer for its FittedImageScale and ImageCropOffset. This probably assumes all frames share one size, as the first-frame measurement implies. I'd rather compute the transform this way than by hand, because reproducing the fit arithmetic separately could drift from what publishing actually does.

ConfigWriter needs to take an optional resizer. With one, spot offsets go through ConvertToOutputCoordinates. A polygon's bounds corner takes the crop offset, while its points, being relative to the corner, take only the scale. Callers that pass no resizer keep source pixels. A test should crop 64x48 frames to 32x24, fit them into 16x12, and check both a spot's offsets and a polygon's clip and points.